After a different key in the config list is edited, the rebuilt item list still holds a selection pointing at an old item object. Also, when a key is edited without changing its alias, the field items are never rebuilt and fall out of step with the key list. Both lists should always reflect the current keys, with selection preserved.

In the edit handler, RebuildItems runs on the main thread. When the edited key is this one, SelectedItem is reassigned to the rebuilt item matching the alias. When a different key is edited, nothing touches the selection, so _selectItem still refers to an item from the discarded list. I want to re-point the backing field _selectItem at the new item whose BLStrValue matches. I write the field directly rather than the SelectedItem setter because selection has not really changed, and going through the setter would probably count as a user change. FirstOrDefault allows for no match, which leaves the field null. Still to check: whether _selectItem can already be null there, since reading its BLStrValue would then fail.

In the other handler, after RebuildKeys, the code returns early if an item with the new key's alias already exists, treating that as "just edited". But an edit that keeps the alias can still change other parts of the key, and the items go stale. I'll drop the early return and always call RebuildFieldItems. A test should edit a non-selected key and confirm the selection is the new item instance with the same alias, and confirm that an alias-preserving edit still rebuilds the items.